The letter form under Acord.GUI.Forms.Letters still builds its effective-date box and producer office phone box from the OBTEDEX.Controls namespace. The input controls (DateBox, PhoneBox, CurrencyBox and the others) now belong under USD.Controls, and forms elsewhere are being moved to it. This form should declare and create its date and phone fields from USD.Controls so it builds against the new location and matches the other forms.

Right now this letter form declares dBEffectiveDate as OBTEDEX.Controls.DateBox and PB_ProducerOfficePhone as OBTEDEX.Controls.PhoneBox. It also creates them with new OBTEDEX.Controls.DateBox() and new OBTEDEX.Controls.PhoneBox() in the setup code. Nothing else about these fields needs to change: their names, their place among the panelBody children, and how they relate to ucAddressP, ucAddressC and fCarrier all stay as they are. Only the type's namespace changes. The same rename is going through the bond, anti-arson, supplemental and personal-auto forms. In those, only the Controls types move. OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data keep their OBTEDEX names, so I won't touch any other OBTEDEX reference here.

I'll write the full USD.Controls name in both the field declarations and the constructor calls. The file already uses full names for these controls, so I'm not adding a using directive that could make a short name like DateBox ambiguous. The declaration and the construction have to change together, or the assignment won't compile. I should also check the rest of this file, probably in InitializeComponent, for any other OBTEDEX.Controls use, such as a cast or an event handler signature. For testing, the form should build and open in the designer. Setting and reading back a date in the effective-date box and a number in the phone box should behave the same as before.